The Rewired wrapper classes no longer build against the current IL2CPP interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` hands over the exception slot by `ref`, but the binding now takes that slot as an output parameter, so the compiler rejects each call site. This file, with its nested `PollingHelper` getters, constructor and `ControllerPollingInfo` accessors, is one of the affected files. The wrappers should compile again and keep behaving as they do today: native exceptions still surface as managed ones before any result is used.

Each wrapper in this file follows the same pattern. It declares a local `exc` initialised to `default(IntPtr)` and passes it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only after that wraps the returned pointer. That wrapped result is a `PollingHelper`, a `ControllerPollingInfo`, or an `Il2CppSystem.Collections.Generic.IEnumerable<ControllerPollingInfo>`, which is null when the pointer is zero. The constructor does the same thing, with no result to wrap. The static `PollingHelper` getter passes `IntPtr.Zero` as the instance and `null` as the argument array.

The build fails because the interop method probably now declares its exception parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls stops compiling. Nothing about what the native call does has changed. Only the parameter modifier is different, and that modifier fits the call better: the runtime writes the exception pointer, or zero on success, and never reads the value passed in.

There are two ways to fix this. One is to add a `ref` overload to the interop layer so the existing call sites keep compiling. That would leave two signatures for the same entry point, and the stale form would stay in every wrapper. The other is to change `ref exc` to `out exc` at each call site, which is a small edit that keeps the wrappers in line with the binding, so I am choosing that. I also considered dropping the `default(IntPtr)` initialisers, since `out` makes them redundant. I am leaving them in place because they are harmless and removing them would only add noise across many wrappers.

On edge cases, `out` does not force the native callee to assign `exc`, but because of the `default(IntPtr)` initialiser, `RaiseExceptionIfNecessary` always reads either a value the runtime wrote or zero. On the success path that value should be zero, as it was before. The ordering matters and stays the same: the check still runs before the result pointer is touched. The constructor still raises after `il2cpp_object_new` has allocated the object, so a throw there still leaves an allocated but unconstructed native object. The null checks on the enumerable getters are unaffected.

The same edit has to be made wherever `il2cpp_runtime_invoke` is called with `ref`. That includes the `Player` wrappers, the stopwatch, touch, priority and refresh wrappers in the Rewired namespace, and `ConfigHelper`. Some of these name the local `exc`, some `intPtr2`, and some `intPtr`. Some pass `null` as the argument array and others a typed null pointer cast to `void**`. A search for `il2cpp_runtime_invoke` calls still using `ref` across the whole project should find every site, including files I have not opened yet. Any other callers of this binding outside the Rewired wrappers probably need the same look.

The first thing to check is that the project compiles with no `ref` left on the exception argument. Beyond that, a test should call one of the `ControllerPollingInfo` getters and one of the enumerable getters on a live `PollingHelper` and confirm they still return wrappers, or null where the native side returns nothing. It should also make a native call throw and confirm that a managed exception is raised before any result is wrapped.